The out-parameter that receives the extra filter from DummyDoc.OnSQLQuery has a different throwaway name in each query builder: Add here, and elsewhere retval, T, Tmp, More, sw and others. Readers can't tell at a glance what it holds. It should have one descriptive name everywhere, with no change in behavior.

Here, after SQL clause index 2 is appended, an IDVariant called Add is passed to DummyDoc.OnSQLQuery with the current SQLCmd text and 2L. If it comes back non-empty, " where " is appended when SQLClause[2] is empty and " and " otherwise, then the returned value. The name Add reads like a verb and hides that the value is extra query criteria. The same block appears in many classes, each with its own name. I'm settling on AdditionalCriteria because it says what the value is and fits every copy.

I'm not pulling the block into a shared helper. The copies take different builders and clause arrays, and one passes new IDVariant(2) instead of 2L, so this stays a pure rename. The comment already describes the behavior without naming the variable, so it can stay. A regression test should confirm that the generated SQL is identical whether the criteria string is empty or not, and whether clause 2 is empty or not.